In the head grid, editing a group's riser length does nothing useful. Keystrokes in that column are not checked, and the value typed in never reaches the head group's length. An empty entry is also never flagged in red. Separately, the fittings within one group are listed in no fixed order. They should be ordered by name, then by specification, so the output is predictable and easy to check.

The form already has editControl_VisibleChanged. When the cell editor hides, it writes a non-empty value to the cell and to the matching WaterBlockCollection's Length, or turns the cell red if the value is empty, and then detaches its handlers. edit_KeyPress exists to filter input. Nothing attaches either handler to dgv_block's editing control, though, so neither ever runs. I'll handle EditingControlShowing on dgv_block. There I take e.Control as a DataGridViewTextBoxEditingControl and return if it isn't one. I record the current cell's RowIndex and ColumnIndex, set flag only when the column is 3 (the riser-length column), and subscribe both handlers. Because the grid reuses one editing control, the detach in VisibleChanged is what stops handlers from piling up across edits. I still need to confirm that edit_KeyPress honours flag, so other columns aren't restricted, and that the event is wired in the designer.

For the fittings, I'll add a Comparison-style Sort. It compares Name ordinally and falls back to Specific, which avoids culture-dependent ordering of the Chinese names. The data-filling code probably has to pass it to List.Sort per Index group, and that still needs a look. Tests should check three things: non-numeric keys are rejected only in column 3, a committed value updates Length, and fittings with equal names come out ordered by specification.